Two problems with loads in this namespace. A load whose geometry calculator returns an empty collection of mesh areas breaks the constructor instead of being treated like "no flat area". A copied load also keeps the source's cached full geometry. Both should yield a clean load whose geometry is recomputed for itself.

The constructor calls GeometryCalculator(this), asserts the result is not null, and then, if it is not null, treats the first mesh as the full area and sets its centroid before the inertias. An empty enumerable passes the null check, so fetching "the first mesh" probably throws or leaves the load half-initialised. I'll extend the guard to passer != null && passer.Any() so that an empty result takes the same path as null. Any() may enumerate the calculator's result more than once. That is worth a look if the calculator yields lazily, but it is acceptable here.

The copy constructor sets up a fresh mPlateLoads, takes GeometryCalculator from toCopy, and then calls Copy(toCopy). That probably carries over mFullGeometry, so the copy reuses a cached geometry that belongs to the source. I'll clear mFullGeometry to null after Copy so the copy rebuilds it from its own state. I am not removing the field from Copy, since other callers may rely on that. Tests should cover an empty calculator result and a clone whose full geometry is built fresh rather than shared.